At startup, if the global dictionary has ServerBigVersion but no LocalBigVersion entry, the big-version comparison throws KeyNotFoundException and the config step fails. When either version is missing, the check should simply be skipped so startup continues normally.

Right now the comparison in GlobalConfig only tests Global.Dic.ContainsKey("ServerBigVersion") before it reads Global.Dic["LocalBigVersion"]. If the server value has arrived but the local one was never stored, the indexer throws. The logging just above already reads LocalBigVersion, and from the visible context I can't tell if it is guarded. The existing comment even calls out this throw. I'm adding a ContainsKey("LocalBigVersion") check to the same && chain. Because && short-circuits, neither Convert.ToInt32 call runs unless both keys exist. A missing key then means the versions are not compared, so isThisVersionEn is not set to false and SaveClientValue is not called.

I thought about treating a missing local version as 0. That would make any server version look newer and flip isThisVersionEn, which assumes something I have no evidence for. Skipping the comparison is the smaller change. I'm rewriting the comment to describe the new condition. I still need to check whether the logging line that reads LocalBigVersion needs the same guard. A test should run with ServerBigVersion present and LocalBigVersion absent and expect no exception and isThisVersionEn unchanged. A second test should have both keys with the server value higher and expect isThisVersionEn to be false.